The call-action feature's endpoint handler does not compile. Its two Convert methods try to return a ConfigEndpoint as a JaldeRaTreeNodeType, and the reverse, and no conversion between the two exists. `ProfileProvider` also needs to resolve to the License feature's type. The handler should build and map endpoints consistently.

Right now `Convert(ConfigEndpoint)` simply returns its argument as a `JaldeRaTreeNodeType`, and `Convert(JaldeRaTreeNodeType)` returns its argument as a `ConfigEndpoint`. These are two different enums with no implicit conversion, so neither method compiles. A cast would compile but would be wrong: the enums share no numbering, so the mapping would be arbitrary. The call-action settings have a single endpoint, `call_action`, and it stands for the tree's root. So I map every endpoint to `JaldeRaTreeNodeType.GeneralSettings`, and every tree node back to `ConfigEndpoint.call_action`. I'll comment both methods so nobody later reintroduces a numeric cast.

The file also uses `ProfileProvider`, which probably resolves ambiguously from inside this namespace. I add a using alias to `Features.License.ProfileProvider` inside the namespace, the same alias the other configurators get. A test should check both directions: any `ConfigEndpoint` value gives `GeneralSettings`, and any tree node type gives `call_action`.